The Azure store's search-filter code no longer builds against the reorganised shared libraries. The object-class, attribute-name and Exchange recipient-type constants it uses have moved or been consolidated elsewhere. The file also mixes two spellings for the same class names. The code needs to build again with each constant referred to in one consistent way. The LDAP filters it produces for users, room and equipment mailboxes, groups, OUs, domains, owner lookups and name searches must stay exactly the same, because search results and permissions depend on them.

Today the filter-building code in this Azure store refers to directory constants through several holders. Object classes appear as `Schema.ObjectClasses.Group` in two owner-filter branches and as bare `ObjectClasses.Group` a few lines later. The cloud-side classes come as `Schema.ObjectClasses.UserAzureSyncedUser`, `GroupAzureSyncedGroup`, `OrganizationalUnitAzureOU` and `DomainDnsAzureDomainDns`. The mailbox bit flags come from `Interop.Adsi.Constants.MsExchRecipientTypeDetails`, and the CN and Name property builders are keyed by `Schema.Constants.Properties`. The type-to-filter dictionary maps user, the room and equipment mailbox pseudo-types, group, OU, domainDNS and domain onto object-type filters. The user entry has a negated bitwise match that excludes room and equipment mailboxes.

The shared libraries are being reorganised, and the neighbouring files show it. A string extension becomes a static helper call. The app-secret credential constructor gains a parameter. `Criteria` is now reached through its namespace. `AdmSearchResultProperty` takes an object array instead of a single value. This file's constant holders are probably part of the same move. The consolidated homes are `ObjectClassNames` for class names, `AttributeNames` for CN and Name, and `Adsi.Exchange.RecipientTypeDetails` for the mailbox flags. So I am pointing every reference there.

I could add using aliases or keep thin forwarding classes so the old names still resolve. That would leave the file with the same split spellings for one class, which is exactly the inconsistency I want gone. Going straight to the consolidated names makes the group checks in the owner filter read the same way. It also gives the dictionary keys and the cloud-class values one source. The cloud classes get the new names `AdmAzureSyncedUser`, `AdmAzureSyncedGroup`, `AdmAzureOrganizationalUnit` and `AdmAzureDomainDns`.

The risk is a silent behaviour change disguised as a rename. Before relying on it, I still need to check a few things:
- Each new class constant holds the identical string as the old one, since the old and new names differ in shape, not just prefix.
- `RoomMailbox` and `EquipmentMailbox` in the new enum carry the same numeric values as before. The code casts their OR to `long` for `CreateBitOrMatch`, so a different value would quietly admit mailboxes into the user filter or drop them from the mailbox types.
- `AttributeNames.CN` and `AttributeNames.Name` match the old property keys, and with the same case. Otherwise `NameFilterBuilder` would stop being picked up.

The logic itself does not change. Groups as a single type still go through the `adm-AzureManagedBy` presence filter. Groups also still get the DN-based owner match, and the managed-by GUID list is still checked whenever the type is not group or when types are mixed. Domain and domainDNS both keep mapping to the same cloud domain filter.

Other files in the connector and related assemblies need the same treatment, and some are already being adjusted. I will search for any remaining `Schema.ObjectClasses`, `Schema.Constants.Properties` or `Interop.Adsi.Constants` uses so nothing is left half-migrated.

For tests, the most valuable one pins the exact filter strings that the type dictionary produces for each key. Those are user, `adm-RoomMailbox`, `adm-EquipmentMailbox`, group, OU, domainDNS and domain, and each should be compared to what they were before. A second test should build an owner filter for a group-only query, a non-group query and a mixed query, to confirm which branches fire. A third should check that CN and Name criteria still route through the name filter builder.